Generated procedure model code gets the type of a smallint parameter wrong. MySQL's smallint is a signed 16-bit integer, and the data reader hands it back as short. The generated property should match that type, or filling and reading the model can fail or behave oddly. The fix has to cover both the native MySQL code builder and the OleDb code builder. Both should give a smallint parameter a short property.

The test file already generates procedure models through BuildCode.GetProcedureModelCode and checks the property types it emits. I suspect a smallint parameter maps to something other than short, probably an unsigned or wider type. That mismatch means the property type disagrees with what the reader returns for a signed 16-bit column. I need to find the type-mapping table in the MySQL BuildCode and change the smallint entry there. BuildCodeOleDb has its own mapping, which probably has the same gap, so I'll check that path too rather than assume both builders share one table.

For the test, I'll create a procedure DaLvl with an `in Lvl smallint` parameter and assert that the normal builder produces "public short Lvl". For OleDb, GetProcedureModelCode taking a list of ModelProcParam is probably not public. I'll add a small nested subclass that forwards to it, construct it with the existing _Bll, and pass a hand-built parameter of type "smallint" direction "IN". That way the OleDb mapping gets tested without needing an OleDb connection.